The drop-down fill helpers spell out System.Web.UI.WebControls.ListItem in full at every place they build an item. That makes them noisy and hard to read. I want these call sites to read plainly as ListItem while filling the lists exactly as before.

The state-list helper clears the DropDownList, adds a blank first entry that DropFindState and ResolveState fall back to, then adds one item per Library.StateItem using StateName as text and StateCode as value. Each construction names System.Web.UI.WebControls.ListItem in full. The file already imports System.Web.UI.WebControls, so the bare name ListItem is probably ambiguous with a ListItem type from another imported namespace, perhaps DataNetCommon. That would explain why it was spelled out. Fixing the ambiguity by removing a using would cost the other names it brings in, so a using alias that binds ListItem to the WebControls type is the narrow fix. An alias is also preferred over a bare name when the compiler resolves the simple name.

The same alias and shortening go into the sibling helper files, the credit-card, month/year and bool fillers, so they stay consistent. Text, values and order are untouched. A test only needs to check that the state list still starts with an empty text/value item and then lists each state's name and code in order.